The store statement screen ("Extrato de Movimentação Financeira da Loja") now has a read-only query service over the financial view of store sales against their financial movements. The shared test fixture seeds no rows for that view, so the service's searches cannot be exercised: nothing tests the period filter, the "differences only" option or the tenant scoping. I want the fixture to hold a few store statement rows. They should span two days and two tenants, and at least one should have a sold value that differs from its received value. Without them, a regression in the screen's queries would go unnoticed.

The fixture's setup already fills the financial view model from one context. It adds payables, receivables, cash movements and the card operators built from the network/brand links, then calls `fin.SaveChanges()`. Nothing goes into `FIN_MOVIMENTO_LOJA`. The new domain service reads that entity and applies a period, a "differences only" option and probably tenant scoping through `ID_BELTARO`, so an empty set would make every test trivially pass.

I'll save the card operators first and then add the statement rows in the same context, with a second `SaveChanges`. Three rows cover the interesting shapes. A1 is branch 10's sale on `Day1`, 100 sold and 100 received. A2 is the same branch's sale a day later, 50 sold and 40 received. A3 is tenant 2's sale on `Day1`, 70 and 70. Encoding them as pipe-separated strings matches how the fixture already compacts seed data and keeps them readable.

The entity's inferred key is branch, `EMISSAO`, `LX_TIPO_PGTO_LOJA` and `NUMERO_ATENDIMENTO`. I use distinct sale numbers and a fixed payment type of 1, so no two rows collide. `CODIGO_FILIAL` gets "F" plus the branch id, so a look-up or display column has something to show. I should check that branch 10 matches the store's branch used elsewhere in the fixture, probably yes. The values go in with `decimal.Parse` and `int.Parse`, which could be culture-sensitive. The values are whole numbers, so that should not matter, but it is worth a glance.

The class summary should also mention the three store statement rows. The service's tests should then pin down four things. A one-day period over `Day1` returns A1 only for tenant 1. Both days return A1 and A2. "Differences only" returns just A2. A3 never appears for tenant 1.